When the app is already running, a shell request to scan (including a silent scan) or to scan a particular folder is ignored. Only "shred" and "uninstall" hand-offs are handled. A scan request should start a scan, or bring the running scan into view. A folder request should start a spyware scan, so shell actions work without a restart.

Today OnToolRequested dispatches on the UI thread and handles only two kinds. "shred" queues the file and opens the shredder with a cleared history. "uninstall" sets the search term. Every other kind falls through and does nothing. A shell "scan" or "scanfolder" sent to a running instance is therefore silently dropped. I am adding branches to the same if/else chain so they stay inside the existing try/catch, and failures are still logged rather than thrown.

The main edge case is a scan request arriving while a clean or scan is already running, meaning _cleaning is true or _scan.IsScanningInProgress is true. Starting a second scan then would be wrong. When _silent is false, I navigate to ScanScreenNow() with a cleared history instead. A "silent" value starts the scan with the silent flag and does not pull the screen forward. When a request comes in during a running scan while _silent is true, it falls through to StartScan. I need to check that StartScan guards against a concurrent run. "scanfolder" starts the spyware scan only, and the folder value is not passed to StartScan here. I need to confirm that StartScan's optional parameters allow the one-argument call, and that the shell side sends these kinds. Tests should cover four cases: a busy non-silent scan navigates, an idle scan starts, silent keeps the screen in place, and scanfolder uses only the spyware set.